When help is requested on more than one train order, the requests overwrite each other: every help record reports the most recent order's client id, helper and status. Each train order should keep its own help request, so per-order help state and saved payloads stay correct.

Today SCHelpModel declares clientID_, helperID_, helperFbId_, helperName_, sessionNum_ and helpStatus_ as protected static fields. Every help model therefore shares one record, and filling in one instance overwrites all the others. SCTrainOrderHelpModel.getMapR makes this worse by reading those fields explicitly through SCHelpModel.*, so every serialized payload reflects the last request made. If help is asked for order "4" and then order "5", the manager's model for "4" ends up reporting "5".

The fix is to make those fields per-instance and have getMapR read them through the instance rather than through the class. Other SCHelpModel subclasses or callers may still reach these fields through the class name, which would no longer compile, so they need a look. Doc comments on both classes have to change too, since they currently describe the shared record. In the existing train test I'll add a second help request on order "5" after the one on "4". It should assert that getTrainOrdersHelpManager(false).getTrainHelpModelByOrderId returns client id "4" for order "4" and "5" for order "5".